The people-and-prices view model no longer builds against the current shared libraries. It still uses the old names for the tree node type of grouping rows and for the translator and reviewer activities. Its language parameter also now clashes with a second `Language` type in scope. The finance screen needs to build and behave as before. After a refresh it should re-select and re-expand the same grouping rows, and each translator, first reviewer and second reviewer should still get the pricing strategy that best fits their role and target language.

Today the refresh logic in this view model remembers which rows are selected and which are expanded, then restores both by hash code. It tracks expansion only for nodes whose `NodeType` is `NodeTypeEnum.PurchaseOrderRoot`. On restore, it re-expands only those that were expanded and still `HasItems`. The test-data pricing path calls `determineBestFittingStrategy` once per role with `UC3ProjectActivities.Translation`, `Review1` and `Review2`. It builds a `LanguagePair` from `new Language(SourceLanguageCode)` and the target language passed in.

The cause is that the names this file relies on have moved or been renamed in the libraries it compiles against. The grouping node kind is now `NodeTypeEnum.Group`. The activity members are now `Translator`, `Reviewer1` and `Reviewer2`. The language type that `LanguagePair` expects is `RentaZo.Languages.Language`. The file also uses `Bridarix.Utils`, which has its own `Language`, so a bare `Language` becomes ambiguous. The `RentaZo.Common.Finance` using probably has nothing left in it that this file needs, and I drop it. I still need to confirm that `PricingStrategy`, `LanguagePair` and `PricingStrategyFitnessHelper` resolve from the remaining usings.

For the ambiguity, I add a using alias so that `Language` means `RentaZo.Languages.Language` throughout the file. That keeps `new Language(SourceLanguageCode)` unchanged. The target language coming from `data.Language` is probably the `Bridarix.Utils` type, so I spell that type out fully in the parameter of `determineBestFittingStrategy`. I then build a new `Language` from its `LangCode`. The alternative would be to change the type of `data.Language` upstream, but that reaches into other view models and bindings. Converting at the single point where the pair is built is narrower. The method is only used on the test-data path, so the conversion stays local.

Edge cases: the conversion dereferences `targetLanguage.LangCode`, so a null target language would now throw inside this method rather than when the pair is built. I need to check whether `data.Language` can ever be null on the test path. The restore condition still requires `HasItems`, so a group that lost all its children stays collapsed. Any code that still creates purchase-order-root nodes would now silently stop being remembered as expanded. I will search for remaining uses of the old node type. The comment above the restore check still speaks of purchase order roots, which is probably worth a look.

Other files move together with this one. The finances view model switches to `nameof` and to the renamed `CostCalculationIssue` members. The tasks-and-costs side gains language parent and child nodes built on the `Parent` and `Child` node types. The rest of the finance and import code is adjusted to the current converter and language types. I should make sure `NodeTypeEnum` as used here is the same enum those nodes use, so that `Group` is the value the tree actually assigns to grouping rows.

A test should build a small tree with `Group` nodes, expand one that has children and one that does not, and refresh. The test should then assert that only the one that has children comes back expanded and that selection is restored. For pricing, it should feed test strategies that differ by activity and target language. It should then check that the translator, first reviewer and second reviewer each get the strategy for `Translator`, `Reviewer1` and `Reviewer2` respectively. It should also check that the language pair's target code matches `LangCode`, and that a missing `VendorLTId` is matched as `Guid.Empty`.